Several report-view assertions in the web page models read the page once before their wait loop starts, even though the wait loop itself reads the same values again on every poll. This means extra element lookups on every call, and one more spot where a stale or half-rendered view is touched for no reason. The wait loop should be the only place the values are read, while the assertions still report the last observed count when they fail.

In this report view page model, the row count, group count, per-group row count and no-data checks each start by computing Rows.Count(), Groups.Count(), GetRowsOfGroup(groupText).Count() or a FindElementSafe lookup for the "no-data-available-container" element. Each then calls WaitUntil with a lambda that assigns that same variable on every poll. That lambda always runs before the failure message is built, so the value from the early read is always overwritten and is never used. The early read only adds an extra DOM query, and it probably touches the view while it is still rendering.

The fix is to start each variable at a neutral value: 0 for the counts and a null IWebElement for the no-data element. Everything else stays as it is. I could instead pull the polling into a shared helper, since the pattern repeats. But the same cleanup is happening in the mobile, calendar and action-bar page models, so keeping each method's form and only dropping the early read is the smaller and more consistent change. Typing the no-data variable explicitly is needed once it starts as null. If WaitUntil does not run the predicate at least once, a failure would report 0 instead of a real count, and that still needs a look. A test should check that a timeout on a mismatched count reports the last polled count in the failure message.